The receiving report crashes when a receiving record has no receive date. It should still print, with the order date field filled in the same way as the modify date, so that receivings still missing a date can be previewed and printed.

In both places where the report fills in receiving info, xOrderDate is set from pHeader.ReceiveDateTime.Value.ToShortDateString(). ReceiveDateTime is nullable, so any header without a receive date throws on .Value and the whole report fails. The very next line already handles the same situation for ModifyDate by passing the nullable to cConvert.ToShortDateString. My guess is that helper handles null safely, though I still need to confirm that it accepts a nullable DateTime and what it returns for null, probably an empty string.

I'll use that helper for ReceiveDateTime in both blocks, the one built from WkstName and the one built from CompanyLocation.StoreNum, instead of writing an inline HasValue check. That keeps both date fields consistent and formats them the same way. No other file needs to change. A test should render the report with ReceiveDateTime null in each path and check that xOrderDate matches the helper's null output. It should also check that a date that is set still shows as the short date string.